The radar keys each aircraft type to a single reference object. When that object leaves range or is destroyed, other objects of the same tag that are still close lose their blips and their count. Blips and counts should follow whichever object of the tag is still alive and nearby.

Today Radar2 and Radard each hold one reference per type, for example drone. In Radar2's DrawBlipsFor, the distance check on that reference (under 150.1) gates the whole tag group. So if that object is far away, or inactive, no object with the tag gets a blip, even ones that are close. If the object is destroyed, the type drops out of the count while others of the tag remain. I want every reference re-pointed each frame, in LateUpdate for Radar2 and in Update for Radard, at the nearest live object of its tag. Then the gate means "is any of this tag near". I'd rather do that than rewrite every per-type branch to loop, which would touch far more code.

With no objects of a tag, the lookup must return null so the existing null checks hold. In Radard, the references that come from the inspector get filled by tag too, so Start's doc comment needs updating. A radar test should add a second drone inside the gate. It should expect two blips, then destroy the first drone and check that the Fighter Planes count is unchanged and one blip remains. I also want the no-drone level test to assert that nothing logs an exception.